The raster view currently draws a coloured, dashed outline on repeat segments according to their kind: repeater, dotted repeater, Sts (blue or orange depending on data completeness), digital unstack puller, its dotted form, and knock-out zone. The insert cursor echoes also show a yellow "Insert new" label for Ghost and New modes, and the needle echo shifts and narrows for certain knitting filters. None of this should appear any more. Every repeat segment should show only its plain white outline, and these insert modes and filter adjustments should no longer affect the echo. The view should look uniform and carry no kind-specific styling.

Today the drawing visual switches on RepeatSegmentItemModel.RepeatSegment.RepeatSegmentKind and builds a SegmentKindPen for six kinds. Repeater gets a 1-wide WhiteSmoke pen. Repeater_Dotted gets a 2-wide #FF51A1A1 pen. Sts gets a 2-wide DeepSkyBlue pen when ShapeStatus is DataComplete and Orange otherwise. DigitalUnstackPuller gets 2-wide BlueViolet, DigitalUnstackPuller_Dotted gets 2-wide #FFF05151, and Knock_Out_Zone gets 3-wide Red. All of them use a 6,1 dash pattern. The comment after these cases says other kinds get no kind pen. DrawRectangle with a null brush and a null pen draws nothing, so for those kinds only the white outline shows. That is the look I want for every kind now.

The simplest way to get there is to stop matching those six kinds. With their case labels gone, each of them falls through to whatever the switch does for unlisted kinds, which probably leaves SegmentKindPen null. I still need to check how SegmentKindPen is initialised before the switch and what the default branch does, so I am sure no stale pen from an earlier render survives. I am commenting the branches out instead of deleting them. That keeps the enum values and their intended styling readable in place, and the enum itself stays untouched because other code probably still uses these kinds.

I could instead add a flag around the switch, or keep the cases and assign null in each one. Keeping six cases that all set null only adds noise. A flag would introduce configuration that nothing asks for. Dropping the labels lets the existing fall-through behaviour do the work, and that behaviour is already documented in the comment.

The Sts branch deserves a note. Its colour was the only at-a-glance signal of ShapeStatus in this visual. Once it is gone, a complete Sts segment and an incomplete one look the same here. That is accepted as part of making the view uniform, but anyone relying on the orange/blue cue will lose it.

The cursor echo files need the matching treatment. In the row and needle insert echoes, the Ghost and New branches set StandardPenBrush to Yellow, StandardFillBrush to Gray, a #C0FFFF00 label fill, a black label, thickness 2 and an "Insert new" label. They then call CreateInsertDrawingAttributesRowCursor or CreateInsertDrawingAttributesColumnCursor. Disabling those branches means those modes reach whatever the switch does by default. I need to check whether that leaves the echo unstyled or simply not created. In the echo that checks knitting filters, the NoFilter/FilterKw1/FilterKw2 test that decrements actionedColumnIndexPosition for a NoLayer column also has to stop firing. So does the FilterKw3/FilterKw4 test that sets echoWidth to NdAreaCellSize.Width. Replacing each condition with false keeps the surrounding structure intact. The Duplicate branches stay as they are.

A test should render a segment of each of the six kinds and assert that SegmentKindPen is null and only the white outline is drawn. For Sts, it should cover both DataComplete and another ShapeStatus. A segment of an already-unlisted kind should render exactly as before. For the echoes, tests should pin down that Ghost and New no longer produce the yellow "Insert new" label or insert cursor. Duplicate should still behave the same. The duplicate marker should keep its column position and width whatever the design filter state is.